The one-click harvest of a crop field pays wrongly after the player has hand-picked part of it. If I pick 12 of corn field 462's 16 plots and then use the sell dialog, every plot still goes through its harvest, not just the 4 that are still ripe. Afterwards the field also does not behave like a fresh one: sowing it again and watering the sprouts should start the next growth stage and show its countdown.

The wanted outcome is that only plots that are still ripe pay, 1 to 3 corn each, and that a harvested field can be sown and grown again as usual.

Today `PlantUnionBlock.HarvestPlantBlock` returns unless the union's `_plantStage` is Mature. Otherwise it calls `OnHarvest` on every dirt block in `_dirtMap` and then sets the union back to Empty. It does not check each plot's own stage. Its comment also says it leaves the `_dirtIdMap` flags and timers untouched. So plots the player already picked by hand probably get harvested a second time. And because the per-plot flags survive, the next sowing and watering probably do not add up to a stage change. That fits the symptom that the field does not grow again after a one-click harvest.

My fix has two parts. First, skip every plot whose `GetPlantStage()` is not Mature. Second, call `ResetDirtIdMap()` before setting the stage to Empty, the same way every other stage change resets those flags. Another option is to refuse the whole one-click harvest once any plot has been picked. That would strand the ripe remainder, and the player expects to collect it. The union-level Mature check stays as it is. Per-plot filtering covers the case where the union still reads Mature but only some of its plots are ripe.

The gift test in this file needs reworking so it pins this down. After the three sow and water taps, the player steps south part of the way and taps BtnPlant to hand-pick. The first show then holds the picked count, and the sell dialog must still be offered. The corn after selling minus the picked count must fall between 4 and 12, which is 4 ripe plots at 1 to 3 each. The old assertion allowed 16 to 48. Next, the player walks back to the centre, sows, waits, waters and waits a second. That show must contain the countdown text "00:05", which proves watering the sprouts starts the next stage. Then the player walks back to sell again.

Every later show index shifts by one. The rest of the checks stay as they are: the corn and the "7" and "5" texts in the later shows, the dialog reappearing at the end, and the saved backpack and warehouse expectations. The timing of the added drags needs care, so the player ends up at the same places the remaining steps expect.